Rehydrating a stored event record with PostcardUtil.RehydrateEventPostcard does not reliably give back a usable card. Callers should get the original event back as a typed card for its event type, with the same message id, org code and body, so stored events can be replayed.

Today RehydrateEventPostcard finds the event type by the record's MessageType name, builds RehydrateEventPostcardGeneric for that type through reflection, invokes it, and then casts the result to the concrete Postcard class. The generic helper probably produces a typed card that is only guaranteed to be an IPostcard, so the hard cast to Postcard either fails at runtime or forces callers to hold the concrete class when they really want the typed IPostcard<T> view. I want the method to promise only the interface: return IPostcard and cast the invoked result to IPostcard. That is looser than widening the generic helper's return type, and callers can still downcast to IPostcard<TEvent> when they know the event. Any caller that relied on the result being a Postcard still needs a look.

The test should build a real event card, here a WorkerUpgradedEvent accepted from an UpgradeToWorkerCommand whose card is the parent. It should turn that card into an EventRecord, rehydrate it, cast to IPostcard<WorkerUpgradedEvent>, and check that MessageGuid, OrgCode and Body match the original.